When the "discount and promotion cannot be combined" setting is on, a custom order discount is still apportioned against the whole order total, including lines that already carry an item discount or promotion. The discount should be based only on lines without their own discount or promotion. The before_tax state tax should also add back the correct order discount amount, so totals and refunds stay right.

Today, when `CustomDiscountAmount` is positive, `total` is taken straight from `totalOrderPrice`. That base includes lines where `HaveItemDiscountOrPromotion` is true. With `CommerceAppSettings.GeneralSettings.CannotCombinedDiscountOrPromotion` enabled, those lines should not share in the order discount. I narrow `total` to the sum of `DisplayPrice` over the remaining items, and only when `items` is not null. Otherwise it falls back to `totalOrderPrice`. The existing `total > 0` guard still covers an order where every line is discounted. A test should pin the resulting per-line amounts for a mixed order with the setting on and with it off.

In both tax paths, a before_tax state tax adds `orderDetail.DiscountOrderAmount` back to the taxable base. At that point the property probably does not yet hold the value worked out for this line, and the new rule can leave a line with a different share. I switch to the local `discountOrderAmount` in both places. I still need to confirm that it is computed per line and in scope in both branches. A test should check `ActualTax` on a before_tax line.